Several methods in the async field loader use local variables named `by`, `s` and `@as` for unrelated things: the entity adapter, the reflected context type, the private-field handle, a bulk operation, and the lock object plus its taken flag. The same name means different things a few lines apart, and `@as` needs an escape because it is a keyword. That makes the reflection walk and the double-checked locking hard to review. I want these locals given names that say what they hold. Behaviour, exceptions and lock semantics must stay exactly as they are.

Today the setup code gets an entity adapter from the object context into a local called `by`. It connects it to the entity connection taken from `dbContext.Database`, turns off accept-changes-during-update, and builds the update translator from it. It then walks `dbContext.GetType()` up through `BaseType` into a local `s` until the full name is System.Data.Entity.DbContext. It reads the non-public `_internalContext` field through a `FieldInfo` held in `@as`. Elsewhere, `by` is a `BulkOperation` in a using block. The two double-checked-lock blocks reuse `s` or `@as` for the lock object and `by` for the Monitor.Enter ref flag.

None of this is wrong. The cost is in reading it. `by` is an adapter in one method, a bulk operation in another, and a boolean in a third. `s` is a Type in one place and a lock in another. A reader checking that Monitor.Exit runs only on the lock that was actually taken has to match meaningless names by eye. I will rename them by role: `entityAdapter`, `contextType`, `internalContextField`, `operation`, `lockObject` and `lockTaken`.

I am keeping the local copies of `metadataLock` and `providerLock` rather than locking on the fields directly. The copy guarantees Exit is called on the same reference Enter received, so it is worth keeping. I am also using the same pair of names, `lockObject` and `lockTaken`, in both lock blocks. Each pair sits in its own `if` scope, so there is no clash. Matching names also make it easy to see that the two blocks follow the identical pattern. I am not refactoring them into a shared helper. This is a naming change only, and merging the blocks would need its own review.

Edge cases are all about scope and shadowing. Each new name has to be unique within its scope. In the setup method, `entityAdapter` lives inside the `stateManager != null` block, and `contextType` and `internalContextField` come after it, so they do not collide. I should check that no field or parameter in this partial class already uses these names, because a local with the same name would shadow it silently. The comments about walking to DbContext and about WrapUpdateException stay where they are, and still read correctly with the clearer names. No other files need to change, since these are all locals.

Tests should show that behaviour is unchanged. Saving through a context that derives from DbContext through several levels should still find `_internalContext`. A concurrency failure should still surface through the context's wrapped exception type. Running many saves concurrently should compile the pipeline and bind the accessors exactly once, without deadlocks.